The API's error-body model accepts appErrorCode and appErrorMessage from JSON, and the attempts model accepts attempts, but nothing can read any of them back. Error handling and tests need these values so failures can map to specific error codes and messages.

Right now ApiResponseError exposes AppErrorCode and AppErrorMessage as set-only properties over private fields. The attempts model in the same namespace does the same with Attempts. Newtonsoft fills the fields during deserialization, but no caller can read the values afterwards. The status exceptions need this: their constructors cast responseError.AppErrorCode ?? 0 into the matching app-error-code enum. A new OperationErrorResponse subclass and tests that inspect parsed bodies need it too. The simplest fix is to add public getters and keep the backing fields and JsonProperty names unchanged. I could pull the values out by reflection or re-parse the JSON, but that works around the model instead of fixing it. The paperless response models have the same problem, so I'll make their private getters public too.

Adding getters means Newtonsoft will now also serialize these properties when the objects are written out. That is probably harmless for response models. AppErrorCode is nullable, so a missing code falls back to 0 in the exception constructors. Tests should check that a 400/401/404/500 error body produces the right exception type. They should also check that its appErrorCode is readable after parsing.